In the Telvimex view, the results do not refresh when the user edits the personal name or year fields. They should refresh as soon as either field changes. Also, if the chosen file cannot be read, the window should show a readable error in the status area. Today the load just fails, and the user gets no explanation.

The name and year text boxes are created with their initial values from _telvimexName and _telvimexJahr. Nothing subscribes to their edits, so whatever TelvimexRecompute produces goes stale once the user types. I'll attach a TextChanged handler to each box that calls TelvimexRecompute, the same method the rest of the page probably uses. That keeps the logic in one place and avoids recomputing on a separate button or on focus loss. TextChanged may also fire while the box is being set up, and TelvimexRecompute may run before other controls exist. I still need to check that it tolerates that, or that registering after construction is enough.

TelvimexLaden currently awaits File.ReadAllBytesAsync without any guard. A missing file, a locked file or an access error throws out of an async method that is probably awaited from a UI handler. I'll catch the exception there, report it through TelvimexStatus with fehler set and a localized message that includes e.Message, and return early so TelvimexLadenBytes never runs. Tests should cover a nonexistent path producing the error status, and editing the name or year triggering a recompute.